Several gameplay calculations borrow unrelated named constants only because their values happen to match. The detection range uses the dodge boost multiplier as its 2.5 factor. The projectile-heading check uses the dodge boost duration as its 0.4 threshold. The guard intercept distance uses the backline bias strength. Tuning dodge or backline behaviour therefore silently changes detection, projectile awareness and guard positioning. Each of these should keep its current value and stop depending on constants that mean something else.

Right now `DetectionRange` in `PartyMember` is `AttackRange * DodgeBoostMultiplier * (AssignedClass?.DetectionRangeMultiplier ?? 1.0f)`. The doc comment admits the "dodge multiplier" is always applied whether or not a dodge boost is active, so the factor is really a fixed 2.5 that was wired to a dodge constant. The projectile awareness loop does the same thing. It drops projectiles whose heading dotted with the direction to us falls below `DodgeBoostDuration`, a duration used as a cosine threshold. In the guard intercept code, the clamp on `dist * BacklineBiasStrength` has the same pattern. None of these has any semantic link to the constant it reads, so retuning dodge or backline bias would shift detection, projectile reactions and where guards stand.

I'll replace each borrowed name with its literal: 2.5f, 0.4f and 0.6f. The comments already state 2.5 and about 66 degrees, and a dedicated named constant could come later. I'm not introducing new constants here; inline literals with explanatory comments keep things readable and match how these spots are documented. I'll also rewrite the comments on `DetectionRange`, on the projectile check and on the enemy-gathering loop (the 1.5 × DetectionRange cutoff) so they no longer describe the factor as a dodge factor. Behaviour should be identical as long as the old constants hold those values.

Tests should pin that `DetectionRange` equals 2.5 × AttackRange × class multiplier, including the null-class fallback of 1.0. They should also check that changing `DodgeBoostMultiplier`, `DodgeBoostDuration` or `BacklineBiasStrength` no longer affects detection, projectile filtering or intercept distance. It's probably worth a search for other incidental uses of those constants.